Across the agent and observation code, several places reach a Transform's own transform through a redundant `.transform` hop before reading position, forward or direction conversions. This clutters the observation code and does needless work each step. The wanted outcome is cleaner, equivalent code that produces unchanged observations.

In BodySegment's observation collection, the segment's linear and angular velocities are converted into the main segment's frame by calling `mainSeg.transform.InverseTransformDirection`. Because the later check `transform != mainSeg` compares `mainSeg` against a Transform, `mainSeg` is already a Transform, and `.transform` on a Transform just returns itself. The extra hop is a property call into the engine each time observations are gathered. It has no other effect. The same pattern shows up elsewhere, with `foot.transform`, `ballTransform.transform`, `thisRigTransform.transform` and `orientationCube.transform`. Where those variables are Transforms, I drop the extra `.transform` in each file as well, so the codebase stays consistent.

I am not changing what gets observed, so I keep the surrounding comments and the `transform != mainSeg` position check as they are. `.transform` on a Transform returns the same object, so a null or destroyed `mainSeg` fails either way. Behaviour stays the same. A useful test is a regression check that the velocity observations for a rotated main segment match before and after, and that the vector length does not change.